The faction menu code no longer builds. It calls a help-text display routine, a one-off notice helper and a greeting-timestamp setter that do not exist in the class. It also still calls `DiscordReporter.IsEnabled` and the bodyguards' faction-economy check as methods, although both are now read as plain values. In addition, the ped-menu branch picks up the wrong target ped. The wanted outcome is a clean build in which prompts and notices show as top-left help text, the greeting time is recorded, and the current ped follows the last targeted ped.

Right now the menu-change handler sets `currentPed` from `menuTargetPed` when the menu id matches `StringTable.TextSlot156()`. The rest of the class tracks the ped the player last aimed at, so I probably want `lastTargetPed` there, to keep the ped menu acting on that ped. I still need to check that `menuTargetPed` has no other readers before I let it go. The faction prompt code ends with `A(message, -1, false)`, and other call sites rely on `ShowHelpText`, `P` and `D`, but none of these is defined in this class. `DiscordReporter.IsEnabled()` and `bodyguards?.IsFactionEconomyEnabled()` also fail, because elsewhere these are now properties. That matches how `interactionGate.IsActive` is used in the script class.

I'll write `A(string, int, bool)` directly on the help-text natives. It begins the help command with `StringTable.TextSlot117()` as the format entry, adds the text as a player-name substring, and ends with the beep flag and duration. A duration of -1 keeps the prompt up until something replaces it. Blank or whitespace text returns early, so nothing empty ever reaches the natives. `ShowHelpText` is the short notice: 4000 ms with a beep. `P` just forwards to it, because existing callers use that name and I don't want to touch them. `D(int now)` only stores `lastGreetingTime`. The starting recruits key off that time 3500 ms later, so the setter must not hold any logic of its own. I'm keeping these as thin wrappers rather than sending every caller through one general method. That leaves the call sites as they are.

For the two properties, dropping the parentheses is enough. The null-conditional with `?? false` still makes a missing bodyguard manager count as "economy off", so the fixed label stays. Tests should pin down a few things. A whitespace string shows nothing. `ShowHelpText` passes 4000 and beep true. The persistent prompt passes -1 with no beep. The cost label falls back when the economy is off or cost is zero or less. The bug-report label switches on Discord being enabled.